The country lookup accepts filters that do not work as their names promise. "Has stakeholder map" and "has engagement plan" both just check whether the country has any stakeholders, so they always give the same result. The view-access and edit-access filters, along with the user they apply to, are ignored entirely, so screens that ask for "countries I can see or edit" get every country. The country list should honour these filters: real stakeholder maps, stakeholders that actually have an engagement plan, and the given or signed-in user's global or per-country access.

Today GetByForeignKey on the country client loads the countries matching currency and name. It then narrows them in memory by search text, by the region set from CSCProject947.RegionCountryIDs, and by a series of CSCProject947.HasRow checks, each of which takes a flag, a table and a column. The trouble is in the last two of those checks. IsFilterHasStakeholderMap and IsFilterHasEngagementPlan both call HasRow against "Stakeholder947" on CountryID. So both answer "does this country have any stakeholder", which is neither question. IsFilterViewAccess, IsFilterEditAccess and UserID are in the signature and the summary implies they work, but nothing reads them.

The cause is that HasRow can only express "a row exists in table T where column C equals the id". A stakeholder map lives in StakeholderMap947 and reaches a country only through its Stakeholder947 row. An engagement plan is a condition on the stakeholder row (HasEngagementPlan), not a separate key. Access comes from two tables, UserGlobalAccess947 and UserCountryAccess947, keyed by user as well as country. None of these fit the table-plus-column shape. I could widen HasRow, but it is shared and its shape is simple for a reason. So I keep a small private helper here instead. It takes the same -1/0/1 flag and a FROM-and-WHERE fragment with @p0 for the country and @p1 for the user. It runs a COUNT through CDAEntityMap.Scalar and compares "any rows" with "flag is 1". That needs Base.Data.DataAccess imported for CDAEntityMap.

For access I union the global table, projected with CountryID 0, with the per-country table. I then match the user and a CountryID in (0, the country). That way one fragment covers "global access, or access to this country". The user is UserID when positive, otherwise CUtils.GetUser().AuthUserID, which needs Welravia.Web.Utils. That lookup currently happens on every call even when neither access filter is set. What GetUser does with no one signed in still needs a look, since a background caller could hit it. Both the view and edit filters use the same access fragment. Whether edit access should be narrower than view in those tables is something I still need to check rather than assume.

Edge cases come from the flag semantics. Any negative value means "don't care" and never touches the database. 1 demands rows, and 0, or any other non-negative value, demands none. Both access filters set to 1 simply require the user to have access once. Each active filter costs one query per country before paging, since the filtering is in memory over the full list. The country table is small, so I accept that rather than rewriting the base fetch into SQL. The summary comment should now describe the access filters and the default user.

Callers passing IsFilterHasStakeholderMap or IsFilterHasEngagementPlan will now get different, narrower lists. Any screen that relied on the old "has stakeholders" meaning probably needs checking. Related clients are moving their saved-filter checks to value-based callbacks at the same time. Nothing here depends on that, but it is worth keeping the comment style consistent.

Tests should pin the following. A country with stakeholders but no map is excluded by the stakeholder-map filter set to 1 and included when it is set to 0. A stakeholder without HasEngagementPlan does not satisfy the engagement-plan filter. A user with only a UserCountryAccess947 row for country A sees A but not B under the view filter. A user with a UserGlobalAccess947 row sees every country. UserID 0 falls back to the signed-in user. All filters at -1 return the same list as before.